On high-DPI screens, text in nested controls on the settings form shrinks more than it should. A child that inherits its parent's font gets scaled again after the parent, so deeper controls end up too small. Each control should be scaled exactly once.

ScaleFonts walks the control tree recursively. At each control it replaces target.Font with a new Font whose size is multiplied by scale.Factor. A child that never set its own font inherits the parent's, so by the time the recursion reaches it, it already carries the parent's factor and gets multiplied again. The existing comment already describes this: at 192 DPI a child under a parent at 0.8 lands at 0.64. Rather than dividing factors back out or tracking depth, I skip the scaling when the control's Font is the very same object as its parent's Font, checked with ReferenceEquals. An inherited font comes back as the parent's instance, while an explicitly set font is a distinct object. The root has no parent, so it always scales.

The recursion into children stays unconditional, so grandchildren with their own fonts are still reached. A test should build a parent with a child that inherits its font and a child with its own font. After one pass, each should be at exactly original size × Factor. The inheriting child should still match the parent's Font.